Across the database update scripts, the local variable holding the dbConnection is named differently in each method: dbCommand, sql, newdb, outlookDb, MySQL, mysqlCon. This makes the update steps harder to read and compare. One consistent name is wanted everywhere, and behaviour must stay unchanged.

In this update step the connection is built with new dbConnection() and stored in a variable called dbCommand. Its ExecuteCommand result goes into value, and the version advances only when value is greater than zero. The name is misleading because the object is a connection, not a command. The other update methods are just as uneven, using sql, newdb, outlookDb, MySQL and mysqlCon. I am renaming the variable to conn here and in every sibling method so the steps read alike. Renaming dbConnection itself is a different, wider change, and it is not what I want.

This is a pure rename. The SQL text, the value variable, the > 0 check and the >= 0 check in the version 118 step all keep their current form. Each method declares its own local, so conn does not clash with anything, but I still need to check each method for an existing conn. A build plus the existing update path runs are enough. No new test is needed.